When an exception is thrown partway through a chart update pass, the live Sensorless motion chart freezes. ChartPoints notifications for the actual and demand channels were suspended at the start of the pass and never get resumed. A failed pass should be dropped quietly, as it is now, but the chart must keep updating on later passes.

Each pass suspends notifications on MotionActualChannel.ChartPoints and MotionDemandChannel.ChartPoints through the Dispatcher. It then adds and removes points, and the last statement in the try block resumes both. The catch is empty, so any exception thrown after the suspend jumps past the resume. The collections stay suspended, and the Telerik chart stops redrawing without any visible error. The existing comment even admits this. I want to keep swallowing the exception, because the loop should carry on. I'll move the resume into a finally attached to the same try/catch so it runs on both paths. Adding a resume inside the catch would also work, but it would duplicate the call and still miss other exit paths such as a return.

One edge case is an exception thrown before the suspend ran. Resume would then run without a matching suspend. Whether the collection tolerates that needs checking. The same pattern appears in another Sensorless file and in GuidedTuning, and I'll fix those too. The comments that say the resume happens "at the end of the block" need updating. A test should force an exception during the add or remove step and then assert that notifications have resumed and that the next pass updates the chart.